The test helper that reports a character's current animation state only recognises Idle, Walk, Run, Cover, Attack and Death. Any other state comes back as nothing, so tests cannot check it. The helper should report whatever state the animator is actually in.

Right now `State(name)` tries a hard-coded set of names: "Idle", "Walk", "Run", "Cover", "Attack" and "Death". For each candidate it calls `GetCurrentAnimatorStateInfo(0).IsName(s)` and returns the first match, or null with `FirstOrDefault`. Any state outside that set comes back as null and looks the same as "no animator state". Every new animation would mean editing the list. The lookup also runs `Find(name).GetComponent<Animator>()` again for each candidate.

A longer list would only delay the same failure. Instead I'll read the animator's current state name straight from its `stateName` member. Since the tests only compare strings, that is all they need. The `Animator` these tests run against probably has to expose that name, so I need to check that it holds the current state and stays up to date after transitions. A test should put an object into a state outside the old six and assert that `State` returns its exact name. It should also confirm that an ordinary state like "Idle" still reads back unchanged.